The EasyMix calculations stop building once the calculation library exposes its public types, such as the Discs enumeration, from a separate public namespace. They should compile against that layout again. The mapping from a disc's type name to a disc member, used when building a spread setting and when computing TsGrenzstreuen, must behave exactly as it does today.

Today this file imports Selviria.SelmeRo.BasicCalculation but not Selviria.SelmeRo.BasicCalculation.Public. It parses the disc type with Enum.TryParse<Discs>, first removing "Auto" and spaces and ignoring whether the parse succeeds. The Discs type, and probably other types this file uses, now come from Selviria.SelmeRo.BasicCalculation.Public. I add that import next to the existing one, because other types may still come from the base namespace. That still needs a look before I drop the old import.

The new import probably brings in names that clash with System members here, most likely something called Enum. The elsewhere-qualified System.Threading.Tasks.Task and System.StringComparison point the same way. So a bare Enum.TryParse may bind to the wrong type or become ambiguous. I could alias the import or rename on the library side, but writing global::System.Enum in the two calls is the smallest change and clearly unambiguous. Behaviour must stay identical. A failed parse still leaves discs at the enum default, and "X Auto" still maps to the same member as "X". A test should pin both cases for the spread-setting path and for CalculateTsGrenzstreuen, plus case-insensitive matching.